If the saved settings file is corrupt or truncated (for example, it holds half-written XML), the app fails at launch instead of opening the main screen. A broken settings file should not lock the user out. The app should start normally with its default settings.

At startup the splash code calls Configuration.Instance.LoadSettings() with nothing around it, so an exception from a malformed settings XML file escapes the startup path and the main screen never appears. I'll wrap that call in a try/catch and ignore the failure, so the configuration keeps its defaults. I'm not doing field-level recovery because a half-parsed file is not a trustworthy source anyway. I'll catch broadly rather than only XML exceptions, since a truncated file could surface as other exception types, though I should still check that LoadSettings doesn't leave the configuration half-filled when it throws partway.

For the test, I first run the app once and open a menu action such as action_ris_2 so a settings file gets written. Then I find the single file matching *Settings.xml under the phone's home directory and overwrite it with truncated XML. On the next run, the first screen should still be MainActivity, showing "Full Dicom Converter | PACS 1", which is the default state.